The exchange-tab status update casts the result of the generic GetComponent<UISprite>() back to UISprite, though it already returns that type. The casts are noise and make the code harder to read. They should go, with no change in behaviour.

In updateExContentStatus I look up four sprites, a selected and a normal background for each of btn_exchangeCard and btn_exchangeMaterial. I find each one with transform.Find("bg_selected") or Find("bg") and call the generic GetComponent<UISprite>(). That call is already typed as UISprite, so the explicit (UISprite) cast in front of each does nothing and only clutters the line. I am removing just the casts. The Find paths, the local variable names and the SetActive logic keyed on this.status == 0 stay as they are.

Nothing else has to change for this. Other places in the project probably use the same redundant-cast pattern and could be tidied the same way, but that still needs a look. Behaviour is identical, including the case where Find returns null, which fails the same way as before. No new test is needed. At most, an existing check that toggling status switches the selected and normal backgrounds should still pass.